The game loop method in the BreakOutGame form declares a Rectangle array, rc1, and a black Pen, penR, that are never used for drawing or collision. This dead code makes the method harder to read. Please clean it up without changing how the game plays or renders.

The method sets up its drawing state up front: a player rectangle, a list of brick rectangles, black and green solid brushes, a Graphics from CreateGraphics, and also rc1, a hundred-element Rectangle array, and penR, a one-pixel black Pen. As far as I can tell, rc1 is never indexed, and penR is never passed to a draw call. Its only other appearance is its Dispose call at the end, beside the brushes and the Graphics. Bricks are tracked through the rectangle list and the deleteRectangle index list, so rc1 looks like a leftover from an earlier approach.

I plan to delete both declarations and the penR.Dispose() call, since keeping a dispose for a pen that no longer exists would not compile. I will search the rest of the file once more for any use of rc1 or penR before deleting them. There is no behaviour to test beyond the build succeeding and a game running to the "GAME OVER" text as it does now.